Several methods of the preguntasRespuestas MonoBehaviour test boolean fields by comparing them against a local constant set to true, declared at the top of each method. This makes simple checks such as whether the win sound should play, or whether the power-up buttons are shown, harder to read. It also adds clutter to cambiarNivel, finpartida and OnGUI, which already carry a lot of layout code. I want these checks written as plain boolean conditions. Game behaviour, GUI layout and sound playback must stay exactly the same. The aim is purely readability, ahead of further work on this script.

Three methods in preguntasRespuestas each declare a local constant bool named c with value true: the coroutines cambiarNivel and finpartida, and OnGUI. In the code that follows, that constant appears only on the right of equality checks. In cambiarNivel and finpartida it gates sonidoGanar.Play() and sonidoPerder.Play() through sonidoFin == c. In OnGUI it appears in elegir == c, botonesPreguntas == c, botonPowerUp1 == c, botonPowerUp2 == c and ganar == c. For a bool operand, comparing with true gives the same value as the operand itself, so each comparison is just a longer way of writing the bare field.

These fields are probably declared as plain bool; nullable bools would make the comparison behave differently and the bare form would not compile. That should be confirmed on the field declarations before the edit. If they are plain bool, testing each field directly is exactly equivalent. I also need to check every use of c in these three methods, including the long OnGUI stretch between the power-up buttons and the win and lose branch. Each use must be one of these comparisons, or dropping the declarations leaves a reference to c with nothing behind it.

I considered keeping one named constant at class level so the pattern survives in a single place. That keeps the odd form and gains nothing, because true never changes and the name c says nothing. Another choice is to leave the comparisons in and only rename the constant. That is still noisier than the bare condition. Writing each check directly is the smallest change and reads the way the game logic is meant.

Short-circuit order has to stay the same in the power-up checks. In botonPowerUp1 && GUI.Button(...), the button is drawn only when the flag is set. With immediate-mode GUI, calling GUI.Button is what draws it, so the flag must stay on the left of the &&. Swapping the operands would draw the button every frame even after it has been used. I keep the order unchanged and only drop the comparison. The nested if (ganar) followed by if (GUI.Button(...)) in the else branch keeps its structure too, so the win button appears only when ganar holds.

In finpartida, sonidoFin is set to true only when cuentaAtras.tiempo is not greater than zero. The condition that follows still reads sonidoFin, so sonidoPerder plays under the same cases as before. In cambiarNivel, sonidoFin is set to true early and read again after the 0.3-second wait. Anything that clears it during the wait still suppresses the win sound. The yield points and their order do not move. No other file needs to change, since c was local to each method.

There are probably no automated tests for this MonoBehaviour. A manual check should confirm a few things. Winning a round plays the win sound. Losing on timeout plays the lose sound. Each power-up button shows until it is pressed once and then disappears. The win button appears only when ganar is set, and the lose button always shows in that branch. A clean compile is the main guard, because it proves that no use of c remains.